In PlacePage.MoveTo, the local variable that holds the result of Scale() is named fromLeft, although it holds pixels per PDF point and not a distance. The name misleads anyone reading the pixel-to-point conversion. Renaming it should leave placement behaviour exactly as it is today.

MoveTo reads the pointer position relative to _overlay and calls Scale(). It returns early when that value is zero or less, because the box width can be zero and dividing by zero gives infinity. It then divides the pointer offsets by the value to get PDF points. X is offset from _box.X, and Y is measured up from the image's bottom edge using _pageImage.ActualHeight. The value is a ratio of displayed pixels to PDF points. The worked example in the comment, 0.5 for a 612-wide box shown 306 px wide, fits that reading. The name fromLeft suggests a horizontal offset, and that is confusing because the same value also divides the Y term.

I am renaming it to pixelsPerPoint, which makes each division read as pixels over pixels-per-point. Only names change: the guard, both formulas and the early return stay the same. The same kind of cleanup is happening in other files, with cap, g, notSet, txt and d. A placement test should still map a press at (100, 96) on that 612x792 box with a 396 px image height to (200, 600) points. It should also check that a zero scale produces no move.